Several public names in the game code are misspelled. The CoinsPerSecond wrapper exposes an event called OnNotEfficent and a static method GetPlanetEfficency, and elsewhere there are names like PlanetBalnce and GetNumberOfCreaturesInColletion. The typos make the code harder to search, read and autocomplete, and they keep spreading into every caller. The members should be spelled correctly: OnNotEfficient, GetPlanetEfficiency and so on. Every subscriber and caller should compile and behave exactly as before, with no change to gameplay, economy numbers or tutorial triggers.

CoinsPerSecond raises OnNotEfficent when any planet's demand exceeds what PlanetsDataWrapper reports it produces per second. It breaks after the first such planet, so the event fires at most once per computation. The static GetPlanetEfficency returns the share of mails a planet class can give its shuttles, and it feeds both the coins-per-second sum and other places. Dispose clears the event by setting it to null. The misspellings are just historical typos. Nothing depends on the spelling except the compiler.

I'm renaming in place rather than adding correctly spelled aliases that forward to the old names, or marking the old ones obsolete. These are in-project members and not a published API. Keeping both would leave the typo alive and double the surface. The rename has to reach every reference. The planet production code and the space delivery code call GetPlanetEfficency. A tutorial scenario subscribes and unsubscribes TryToStart with += and -= on the event. That same scenario reads GetNumberOfCreaturesInColletion, and the shuttle save model reads RemoteBalance.Values.PlanetBalnce, so those two get fixed in the same pass. Their declarations live in other files that change with this one.

One edge case needs care. If PlanetBalnce is a serialized field in remote config or save JSON, renaming it could break loading existing data. That mapping needs a look before I rename it. The event rename itself carries no persisted state. Beyond a clean build, a test should check that the event still fires once when demand exceeds production, and that GetPlanetEfficiency returns the same values as before for a class index at or beyond the planet count.